Asking the input state how long a key or mouse button has been held gives no useful answer, because nothing ever records held time. Gameplay needs that duration for hold-based actions: it should grow while held, restart on each new press, and stay as it was after release.

Update copies the mouse position and then handles vibration. Nothing in it writes to keyCache or mouseCache, so whatever TimePressed reads from them probably never changes. The fix belongs in Update, right after the new states are taken. For each key in currentKeyState.GetPressedKeys() I set the entry to 0 when IsKeyPress says it is a fresh press, or to its old value otherwise, and then add timeStep. Mouse buttons have no pressed-list, so I loop over Enum.GetValues of MouseButtons, which needs a using for System, and do the same for each button where IsMouseButtonDown is true. Released entries are simply not touched, so they keep the length of the last hold. That is simpler than clearing them on release.

One edge case: for a button held but not newly pressed, I index the dictionary directly. If a key is already down when the game starts, its first entry may be missing, so I still need to check how the caches are seeded. A test should send real key and button events and check four things. The time grows by one step per frame while held. It is over 30 steps after a 30-frame hold. It stays the same for frames after release. It is about one step right after a new press.